The public controls on MainForm have names that don't describe what they hold. UrlTextBox holds the player path, ModeComboBox picks the monitor, AutoStartCheckBox means fullscreen, ThreadCountBox is the limit count, and ResultListView is really a queue. Code that reads settings from the form is confusing and easy to get wrong. The fields should be named for what they show.

The form's public fields carry names that don't match their meaning. The Bootstrapper copies UrlTextBox.Text into MpchcPath, ModeComboBox.SelectedIndex into ScreenNo, AutoStartCheckBox.Checked into Fullscreen, and ThreadCountBox.Value into LimitCount. The comment there even warns that the mismatch makes any mapping change risky. ResultListView is misleading in the same way. I'll rename these to PlayerPathTextBox, MonitorComboBox, FullscreenCheckBox, LimitCountBox and QueueListView. That way each setting reads from a field with the same meaning, and the warning comment can say so plainly. I'm renaming the fields rather than adding aliases or wrapper properties, because aliases would keep the confusing names alive.

Every reference has to follow the rename. That includes the designer partial that creates and lays out these controls, the Bootstrapper's save path, and probably the load path that fills the form from MainSetting. Any event handlers that touch the list view need updating too. Because the fields are public, other classes may use them, so I need to search the project for each old name. This is a pure rename. A test should check that saving and reloading the settings round-trips the player path, screen number, fullscreen flag and limit count through the same controls.